The GetComponent typeof check in the V3213 rule should decide whether the type passed in typeof(...) derives from UnityEngine.Component by looking at its resolved type symbol. A type that cannot be resolved should have clear handling, so the diagnostic stays predictable as the shared helpers change.

Right now CheckGetComponentTypeOf calls IsSubclassOf directly on the syntax node typeOf.Type. I can't assume how that overload handles a type it cannot resolve. The shared utility layer is being reworked, and the new helpers such as IsUnityEngineObject work on ITypeSymbol and take an optional model. So I want this rule to resolve the symbol first with model.GetTypeSymbol and then run the hierarchy check on that symbol. I still need to check whether other callers use the syntax-node form of IsSubclassOf.

The null case needs care. If GetTypeSymbol returns null, the null-conditional chain gives null, and comparing it with != true means the call is reported. That matches how interfaces are already treated here: anything not proven to be a Component gets the V3213MessageArgument error. Tests should pin down three cases. A Component-derived class is not reported. An interface in typeof is reported. An unresolved type name is reported, unless GetTypeSymbol probably returns an error type for it, and that still needs checking.